The annotation collection that belongs to a page keeps its reference to that page in a private field named `currentUrl`. The name suggests a URL or link target, not the page whose Annots array the collection mirrors, and the same name appears throughout the insert, replace, remove, clear and reorder logic. Anyone reading or changing this code is likely to misread what it touches. I want the field to have a name that clearly identifies the owning page. Nothing else should change: the collection and the page's Annots array must behave exactly as they do now.

The collection derives from `Collection<PdfAnnotation>` and keeps the page's Annots array in step with its own list, index for index. Every override goes through one private `PdfPage` field. `InsertItem` reads Annots from the page's `ContentStreamContainer` and creates the array lazily. `SetItem` and `InsertItem` both assign the annotation's `Page` and point its `P` entry back at the page dictionary. `RemoveItem` removes the entry at the matching index. `ClearItems` nulls the Annots entry. The reorder method moves the raw array entry alongside the list item. The summary comment on the field already says it is the page whose dictionary holds the Annots array, but the field is called `currentUrl`, and that contradicts both the comment and the type.

The cause is only the name. `PdfPage` has nothing to do with a URL, and in a PDF library the word "URL" suggests link annotations or URI actions. That is exactly the area this class deals with, so a reader could easily think the field holds a link target. Renaming it to `ownerPage` describes its role: the page that owns the collection and receives annotations added to it.

I am doing a plain rename of the private field and updating every place that reads it. I am not adding a public property or changing how the page is reached. Those would be design changes, and all I want here is clearer naming. The field is private, so the compiler will find every use inside the class, and the edit is mechanical: the constructor assignment, the Annots lookups in insert, set, remove, clear and the reorder path, the `Page` assignments, and the `P` back-references. The internal constructor parameter is also called `currentUrl`. Renaming it is harmless because it is internal, but I am leaving its signature alone in this pass and only changing the assignment target. It could be renamed later to match.

Behaviour should be identical, and I want to check that nothing depends on the old name in a less obvious way. A private field cannot be referenced from other files at compile time. Reflection or serialization code that looks the field up by its string name would break without a compile error, so a quick search of the project for the literal "currentUrl" is worthwhile. I expect no hits outside this class. Doc comments and any `nameof` uses inside the class also need a look so they don't keep the old wording.

Because no logic changes, the edge cases stay as they are. The Annots array is still created only on first insert or set. An annotation dictionary that is already in the array is not inserted a second time, and its `P` entry is then left untouched. `RemoveItem` still uses an `as` cast and calls `RemoveAt` on the result directly. Clearing still resets each `P` entry before dropping Annots. I am not touching any of these paths; I only need to make sure the rename doesn't change them.

For testing, the existing collection tests should pass unchanged, and that is the main evidence. If coverage is thin, a test should pin down the following. Adding to a page without annotations creates Annots with the dictionary at the same index. Each added annotation's `Page` and `P` refer to that page. Replacing an item keeps the list and the array aligned and detaches the old item. Removing an item drops the matching array entry. Clearing sets Annots to null. Moving an annotation keeps both orders the same.